Two lookups in the financial transaction data access fail on missing data. Fetching a charge by a charge_id that matches no row, or asking for the maximum sequence number of a source that has no charges, should not fail. It should return "no charge" (null) and a sequence number of 0.

When no row matches the charge_id, the charge lookup calls reader.Read() and ignores its result. It then hands the reader to FromReader anyway, so it reads columns from a reader with no current row and probably throws. I want to check the result of Read and return null early when there is no row, because a missing charge is a normal outcome. Callers of this method probably need a look to confirm they handle null. A test should cover an unknown charge_id returning null and a known one still returning the charge.

The sequence-number query relies on MAX always yielding one row, so dataset[0] exists. For a source with no charges, though, max_sequence_number is NULL, and GetInt16 on it fails. Switching to GetNullableInt16 with a fallback of 0 keeps the row assumption and treats "no charges" as sequence 0. A test should cover a source with no charges returning 0 and one with charges returning the real maximum.